The Min setter on the filter item can be left above Max. With MinValue 1, MaxValue 5 and Max 4, assigning 7 gives Min 5, which is above the upper bound. Min should never exceed Max when it is clamped from above, so the filter stays consistent.

The setter applies its rules in order. A value below MinValue rises to MinValue. A value above a nonzero MaxValue drops to MaxValue. Otherwise a value above Max drops to Max. Because these are an else-if chain, a value larger than both MaxValue and Max only ever reaches the MaxValue branch. When Max has been set lower than MaxValue, the result is stuck at MaxValue and sits above Max. The comment even documents this: 7 gives 5.

The smallest fix is to clamp to the lower of the two in that branch, using Math.Min(MaxValue, Max). Reordering the branches would also work, but it risks changing behaviour when Max is above MaxValue, and clamping keeps MaxValue winning in that case. I also need to correct the comment. The existing test expects 5 and must now expect 4. It should keep covering that 0 still rises to 1.